The planet form test classes each carry their own copy of the "wait until planet 1 has moved a bit more" step and the "run this action once" step. These copies drift apart. I want a single shared version that all the planet tests use, so their waiting behaves the same everywhere.

The UI module holds the script-running helpers the tests share, such as the step runner and Raise. Each planet test class still defines its own step helpers on top of those. PlanetSTests and PlanetPPTests have the same lazy Moved closure: it records pl_itercnt(1) the first time it runs and then waits until the count is more than 10 above that. PlanetSTests also has an Act helper, and PlanetPPTests has a Click helper that only wraps PerformClick. PlanetTests and Planet1Tests instead take the baseline eagerly inside Moving, and PlanetTests reads it through Steps(f) and not pl_itercnt directly. So the copies differ in small ways.

I'll add Moved and Act to UI. Moved takes a count function, so the module never needs to know about any form type, and Act returns True after running its action. The baseline is captured lazily, which matters in a script, because the step must measure progress from when it first runs, not from when the script was built. Using -1 as the "unset" marker assumes counts are never negative. The per-class Moved wrappers become one-liners, Click becomes Act(AddressOf ...PerformClick), and Moving in PlanetTests and Planet1Tests goes through WaitFor with UI.Moved. The existing tests should pass unchanged, since the threshold stays at more than 10.